Reminder lists still include members that have been deleted. Once a member is soft-deleted, due guarantee slips, reservation reminders, given-item reminders and payment-date reminders should no longer list that member. Otherwise staff keep getting prompts to follow up with customers who are gone.

At the moment RemindList wraps the module query. It keeps rows whose key date column falls within the RemindSet days for that model, counted backward when after is true. It drops a row only when a RemindedRecord already exists for that member on that date. Nothing checks the member's state. Deleting a member through CustomerInfo.Delete probably only sets state to 0, so the member's rows still qualify.

I can add the filter once, inside RemindList, with an exists check against Member where state=1. That covers every reminder query built on it, and I don't have to patch each caller's SQL. This relies on every inner query exposing a MemberID column, which the RemindedRecord check already needs. Reminder queries that don't go through RemindList still need a look. For tests, I'll delete one member and check two things. First, DueGuaranteeSlip should return only the remaining member. Second, ReserveRemindSel, GivenRemindSel and DateOfPayment, where the deleted member was the only match, should come back empty.